The setup dialog's constructor that fills the serial-port and protocol dropdowns is harder to read than it should be. Loose variables are declared far from where they are used, and names like `s1` say nothing. Tidy it so the intent is clear. The dialog must behave exactly as it does now.

The constructor declares `Match m` and `string s` before the port loop and reuses them on every pass. `s` exists only to hold the `sNum` group value for a single `Items.Add` call. The protocol loop then needs the odd name `s1`, probably because `s` is already taken in the enclosing scope. I'll declare `m` inside the loop where it is assigned. I'll pass `m.Groups["sNum"].Value` straight into the "COM" concatenation. With `s` gone, the protocol loop variable can become the descriptive `sProtocol`.

Behaviour has to stay identical. The regex, the `m.Success` check, the "COM" + digits format and both `SelectedIndex = -1` lines all stay as they are. Nothing outside these loops uses `m` or `s`, so narrowing their scope is safe. I'm leaving the per-iteration `new Regex(...)` alone to keep the change purely cosmetic, though hoisting it would be a reasonable follow-up. A check should confirm the combos list the same entries as before, for example a port "COM12x" still shows as "COM12".